When a run spends the last owned powerup, the selection is never cleared. Back at the main menu, ActivePowerup still names it, and the next run may try to spend it or turn its effect on again. Continuing from the game summary also does not properly close the summary and bring the main menu back. After a run, Summary Continue should return the player to the main menu. Once no powerup of the selected kind is left, the selection should be empty.

In the scene setup, the powerup slot's PowerupSystem_Component has MainMenuPanel pointed at the slot node itself. The system probably checks the active powerup and clears it when the main menu panel comes back into view. The slot node is never hidden and shown again around a run, so that check never fires. The fix is to point MainMenuPanel at the real "Gameplay Interface/Main Menu Panel" under MainMenuUI, found by path. I prefer that to adding a separate clearing step, because the component already has this hook and only needs the right object.

The other half is the summary's continue button. Today it only sends ResetScene to CoreUI. Nothing closes GameSummary, so the flow back to the main menu panel is incomplete. I'll pass s.MainMenu to Menus.Button, which probably ties the button to the main menu, though I still need to confirm what that argument does. I'll also add a ButtonSignal_Component that sends MenuClose to GameSummary. One click then closes the summary, resets the scene, and shows the main menu panel again, which is the moment the powerup system reacts to.

The reset and panel return take time, so tests should wait longer after Summary Continue; the existing score test moves from 60 to 120 frames. The powerup test should start with an inventory of exactly 1. It should run once and check the count reaches 0, then end the run through the summary and check ActivePowerup is empty. Finally it should launch again without the tutorial and confirm PowerupOn fired only once and the inventory stays at 0.